The helpers that write HTML, CSS, SVG and image output to disk have names that say nothing about what they do: the base class, its save method, the abstract stream hook, the sharing-violation check and the two concrete writers all carry unclear names. Anyone changing the HTML export has to read each body to learn its job, and call sites look like unrelated machinery. I want these internal types and members renamed so each name states its purpose, with every caller updated and no change in how files are written or how IO errors are handled.

Today the abstract base SingleVNode has GenProtoLight, which opens a FileStream with write access and FileShare.None, sets triedOpening, and hands the stream to the abstract SetRVA. On an IOException it rethrows unless recoverable and overwriteOld are both true, the open was never reached, unmanaged permissions are available, and RoundUp(ex) returns false. Only then does it write a THtmlSaveSharingViolationError to FlexCelTrace when there are listeners. Since a true result from RoundUp means "rethrow", that method answers whether the exception is not a sharing violation, which its name hides. LeafOEM2 saves a TUIImage in the chosen THtmlImageFormat, and Lifted just runs an Action<Stream>.

The problem is only naming, so I want a pure rename: TFileSaver for the base, SaveToFile for the entry point, SaveToStream for the hook, IsNotSharingViolation for the check, and TImageFileSaver and TActionFileSaver for the two subclasses. I am keeping the negative name rather than flipping it to a positive "is sharing violation", because inverting it would also mean inverting the condition in the catch block. That turns a rename into a logic edit, and a subtle error there could start swallowing real IO failures. The NoInlining and SecuritySafeCritical attributes on the check stay exactly as they are.

Every caller has to follow. The HTML exporter builds nested action savers for the HTML and CSS files and calls SaveToFile with recoverable false. The image and SVG writer passes IgnoreSharingViolations and AllowOverwritingFiles. There is also a style cache that passes a new instance of the base class to a Dictionary<TFlxFormat, MethodGetter> constructor. It just gets the new name here, but constructing an abstract class as a comparer looks wrong and deserves its own look rather than being folded into this change.

Since behaviour must not move, tests should pin the existing outcomes. A sharing violation with recoverable and overwriteOld both true and the stream never opened is swallowed and traced. The same error with either flag false is rethrown. A failure after the stream was opened is always rethrown. The exported HTML, CSS and image files stay byte-identical.